Transmission.Main works out whether the car is effectively stopped by calling controller.DrivenRpm() and comparing its absolute value to stopRpm, and it repeats that work in two separate branches. Please tidy this so the standstill check is evaluated once and reads clearly. Gear selection must behave exactly as it does now.

Right now Main calls controller.DrivenRpm() twice and compares its absolute value against stopRpm both times. The first comparison decides whether to select reverse (gear = -1) when direction is negative. The second decides whether to select first gear when direction is positive and gear is 0 or less. The duplicated expression is noisy and hides that both branches ask the same question: is the car stopped? I'll compute a local bool, stopped, once near the top, next to the engine local, and use it in both conditions. I'm not adding a helper method or a field, because the value only matters inside this call.

Computing it up front adds no DrivenRpm call, because the first condition already evaluated it before checking direction; it only removes the second call. If DrivenRpm has no side effects, behaviour is unchanged. I still need to check that it is a pure read. The up-shift branch and everything after it stay as they are. A test should cover three cases. At below stopRpm with negative direction the gear becomes -1. At below stopRpm with positive direction from gear 0 or -1 the gear becomes 1. At or above stopRpm neither branch fires, so the < threshold is kept exactly.